Several template enums carry second, Chinese-named members that share numbers with the English ones, so a value can surface under either name. Each value should have only its canonical name again, and the chart-export code should lose its leftover explanatory comments.

The enums in the template XML layer give one number several names. Value, Sum and Datasource each have a designer-facing twin, and one enum adds 无 = 0 so that an unset value reads as 无. When a name is looked up from a number, the result is probably ambiguous, and the designer aliases can leak into whatever is written or displayed. I am dropping those aliases, plus 公式 in the last enum. I keep Label and DataSource, and the last enum's 字符, 参数, 数据源 and 书签, because this change does not remove them. I still need to check whether any saved templates or other code parse or compare the dropped Chinese names. A test should check that each number maps back to its English name.

In the export engine, the logic around tableRef stays the same. It starts at the header row's last column and moves to colName + (i + 2) with each written cell. I am only removing the two comments that narrate this.